Two of the game-window tests are unreliable, and the console-capture code is copied between test classes. The shortcut test clicks the discount-store button before the charge catalogue has arrived over HTTP. When the catalogue is late, the "no window loaded for Win_DiscountStore" line never prints and the test fails. When it does fail, the message does not say which window was missing or what was printed. The plane-group test uses crawling speeds and position bounds that do not match the routes. These tests should pass every time, and each should check only what it means to check.

The shortcut test in the game-window tests swaps Console.Out for a StringWriter by hand. Inside a try/finally it clicks through the gold add button, the discount and blind-box buttons, the menu entries, and the exit-info buttons. It then asserts that "no window loaded for X" appears for each of seven windows. Nothing in the test waits for the charge data. The discount store opens only once ChargeComponent.Instance.GameChargeModel exists, and that catalogue comes over HTTP. If the click lands first, no window is requested and the Win_DiscountStore line is simply missing. The fix is to wait for GameChargeModel to be non-null before clicking. The skin test already does the same thing with IsGetDataSuccess before its buy click.

When that assertion fails, Assert.Contains only reports the two strings, which is hard to read in a long console dump. I want the failure to name the window and include the full printed text. So I'll assert on printed.Contains with a message built from the window name and the output.

The capture-and-restore pattern appears in this test and in the task test's GotoFinish case. Two other classes each have their own private Printed helper: one takes a GameSession and lines, the other takes an Action. Rather than add a fourth copy, I'll move it into GameSession. An instance method will take command lines and run them. A static overload will take an Action, because the charge test captures output during the GameSession constructor, before any instance exists. Then the shortcut test, the GotoFinish test, the skin test and the charge tests all use one helper, and the duplicates go. Those files may then have unused System.IO usings, which are harmless, but I'll check them. The finally that restores Console.Out has to stay in the shared helper so that a throwing command does not leave later tests writing into a dead StringWriter.

In the plane-group test, both group planes are pushed with Speed 1. After "wait 1", g1 is expected to have moved along route 1 at y 3.75 from x -4.44 to past x -4.3. At speed 1 it probably barely leaves its start, so the x bound is fragile. I'll raise both entries to Speed 100 so the plane clearly moves within the wait. g2 is held back by its StartTime until the wait, and the test still asserts it is absent before the wait.

For p1, route 3 starts at y 7.22. The current upper bound of 7 assumes a distance travelled that depends on p1's speed, which this test does not set. The check that matters is that p1 has left its start. So the bound becomes y < 7.22f, alongside x == 0 and y > 0, and I'll say in the comment that both planes have left their start.

What the tests should pin down: every one of the seven shortcut windows is logged as missing once the catalogue is present. After the shortcuts, the red-diamond add button still opens the exchange with the price 20. The plane positions stay on their routes but away from their start points. The GotoFinish and charge tests should behave exactly as before, with only the capture mechanism moved into GameSession.